The handler on ScoreBaseFlag that reacts to the activity-start event has a misspelled, misleading name, OnAvtivityVarChange. It suggests a variable change rather than the start of the double-score activity. The handler should be renamed to say plainly what it responds to, so readers can follow the event wiring. Behaviour must not change.

ScoreBaseFlag registers OnAvtivityVarChange for GameEvent.ACTIVITY_START in Start and removes it in OnDestroy. The method swaps the sprite to NOR_FLAG_BONUS and enlarges it to 90 by 90. OnStartGame later restores the normal size and position. The name has a typo ("Avtivity"), and "VarChange" is wrong, because the only trigger is the activity starting. I'm renaming it OnActivityStart to match the event it handles and to sit alongside OnStartGame. This is part of a wider pass of clearer names across the project.

The method is private and is referenced in exactly two places in this class, the AddEventListener call and the RemoveEventListener call. Both have to change together. If they ever point at different names, the delegate passed to RemoveEventListener won't match the one that was registered, and the listener would survive destruction. Since nothing outside the class can reference a private method, I don't expect other callers, though a quick project-wide search costs nothing. A test should check that ACTIVITY_START still applies the bonus sprite and size, and that no listener is left after the object is destroyed.